Several spots in the EscapeSystem scripts carry needless noise. There are redundant casts, temporaries that are assigned and then returned or copied straight away, a variable set to 0 and then overwritten, and an unused local. This makes the code harder to read. The code should be tidied so it reads cleanly and behaves exactly as it does today.

In this file, the Unity branch passes `prefabs[i].body` to `PublicMethod.PrefabMake` with an explicit `(GameObject)` cast. The cast is probably redundant, because the code already calls `GetComponent<UpObj>()` and `.transform` on `body` directly. I should still check the declared type of `body` and the parameter type of `PrefabMake` before dropping it. In the else branch, a `Vector3 vec` temporary only copies `transform.localPosition` into `screenObj.LocalPosition`, so I can assign it directly. Neither change alters behaviour. `Vector3` is a value type, so the copy semantics are the same.

I'm applying the same cleanup across the sibling files. That covers the unused `cachetransform` in `Init`, the `bgname` temporaries feeding `GetBgName`, the `fps` temporary and `this.` in `GetFPS`, the `.ToString()` on a value that is already a string, and the dead `layer = 0` initialisation in `LayerUpdate`. None of these needs a new test. Existing behaviour, such as spawned objects' parent and local position, should stay identical, and a compile plus a smoke run through prefab spawning is enough.